The administrative overtime request grid cannot be searched or paged through the overtime request service, and nothing in the workflow tests covers it. Users need to list these requests by their own scope or across everyone, and to filter by status, date range, detaining reason and action type. Each row should carry the employee's full name, department, a female flag, the latest recommendation that has not been deleted, and the row's scanned files. Showing employee names should be recorded in the display log. Without this the grid cannot be used or trusted.

The overtime tests so far only exercise saving requests: day-off checks, date ranges and the display-to-date flag. Nothing reads the administrative grid back. The grid lives in tables such as TWF_A_OverTimeRequests, TWF_A_UsersDetails and TWF_A_RecomendationDetails. I am creating these in the migration with raw SQL rather than through entity configurations, and reading them with a Dapper data access class whose FindAll fills in departments, divisions, users and action types. A missing department, division or user comes back empty, the way an outer join would give it.

Because these tables are not EF-mapped entities in the usual sense, seeding them through the context's DbSets is awkward. I will seed with Database.ExecuteSqlRaw inside the existing Seed helper. That needs Microsoft.EntityFrameworkCore imported in the test file. Raw inserts also let me put exact dates, nulls and composite action-type keys in place without touching the model.

The data is chosen so each filter has requests it keeps and others it drops. R1 and R2 belong to user 1 and R3 to user 2. The dates are a month apart. R1 has detaining reason 2, R2 has reason 1, and R3 has no reason and no day date. Only R1 has action type 7. With UserID 1 and RequestStatusCode 1, the service should return user 1's requests as "R2,R1", so newest first, and leave out R3. I still need to check how the status code in the search DTO maps to the stored status, because R2 is stored with status 2 and is still expected back. With All set, a single-day range on 2030-02-05 should find only R2. SearchActionTypes "7" should find only R1, and DetainingReason "2" should find only R1.

The detailed row checks the projection. With displayUserName true, the full name must come out as "Sara Ali Hassan Omar". That joins the first, second, last and third name parts in that order, and the test pins this exact order. The department name must be "Finance". Gender 'F' must set if_Female. For recommendations, the row must pick "new", the latest one that is not deleted. A later one, "gone", is deleted and must be skipped. ScannerFiles must hold the single non-deleted file registered against TWF_A_OverTimeRequests row 1.

There are edge cases the seed covers on purpose. User 20 has null second, third and last names. R2 and R3 have no department. R3 has a null DayDate and a null DetainingReasonId. None of these may break the mapping into OverTimeRequestGridDto or the date and reason filters. The nullable enum and DateTime fields on the entity should absorb them.

Finally, showing user names must leave a trace. After the displayUserName call, DisplayLogs should hold exactly one entry with RowId 1. Alongside the test, the migration needs the DisplayLogs and ScannerFiles tables and the grid tables, and Down should drop them. The service method GetPagedAsync on IOverTimeRequestAppService, with its displayUserName parameter, and its registration in DI have to exist for the test to resolve it.